With PPQN 96, the ticks the MIDI clock reports do not count steps. Over 48 pulses the first tick is 3 and the last is 191, so values jump by about four per pulse. Each clock pulse should produce one tick, starting at 0, so consumers can use the tick as a step index.

Today the PPQN 96 test drives 48 pulses and expects 48 ticks, with the first at 3 and the last at 48 * 4 - 1. The step time per pulse is checked as 240000 / bpm / 96, so timing treats 96 steps as a 4/4 bar. The tick value, though, seems to live on a grid four times finer, and it reports the last sub-tick of each pulse rather than its start. The cause is probably a resolution conversion in the clock code that scales the pulse counter and offsets it by one. I still need to find where that scaling happens. I want to fix the counter itself rather than have consumers divide by four, because the timing already assumes one step per pulse.

The test should pin the whole sequence, not only its endpoints. I compare seenTicks to the longs 0 through 47, which catches gaps, repeats and a wrong start in one assertion. The first pulse after Start must give tick 0. The Start/Stop transport check and the per-step timing check stay as they are. Other code that reads these ticks, including other PPQN settings, probably needs a look for the same scaling.